The graph legend control misbehaves after it is refreshed. Display-name change handlers pile up each time the legend is rebuilt. The selection-frame drawing can also throw when the selected index no longer points at a legend entry. Both should be fixed so the legend redraws reliably.

When the legend is populated, the loop creates a LegendItem for each rtMedItem, adds it to axLegend.Items, and subscribes HandleDisplayNameChange to RtMeasurementItem.Display_nameChange. If this population code runs more than once for the same measurement items, which probably happens on every refresh, the handler gets attached again each time. A single name change then fires it repeatedly. Unsubscribing the same handler just before subscribing keeps exactly one subscription per item. Removing a delegate that is not attached is a no-op, so I don't need to track which items were already wired.

GraphAfterDraw indexes axLegend.Items[SelectedIdx] with no checks. That is a problem if SelectedIdx is negative, for example when nothing is selected, or stale after the item list shrinks. I'll guard with SelectedIdx >= 0 and SelectedIdx < Items.Count before the lookup, so no frame is drawn in those cases. A test should confirm that one name change invokes the handler once after several rebuilds. It should also confirm that drawing with an out-of-range SelectedIdx does not throw.